The `IClsDataDefinition` interface has been reshaped. It now has `GetMetaProperties`, `TableOrViewName` and `DataFields`, and `Description` and `VisibleToUser` are no longer part of it. `DynamicBillingCustomReportSection` is still wired to the old shape, so the schema class no longer satisfies the interface. It needs to match the new contract so the project builds and the framework can find the table's name, fields and meta properties.

Right now `DynamicBillingCustomReportSection` binds `Description` and `VisibleToUser` to `IClsDataDefinition` through `Implements` clauses. Its `GetMetaProperties`, `TableName` and `DBFields` members carry no `Implements` clause at all. The interface now exposes `GetMetaProperties`, `TableOrViewName` and `DataFields`, and it probably drops `Description` and `VisibleToUser`, since the sibling schema classes are being unhooked from those two as well. In VB.NET, an `Implements` clause that names a missing member is a compile error. A member the interface requires but nothing implements is also an error. So this class breaks on both counts.

The fix is to attach explicit `Implements` clauses to the existing members. `TableName` maps to `TableOrViewName` and `DBFields` maps to `DataFields`. I keep the public member names unchanged, so any caller using `TableName` or `DBFields` directly still compiles. Renaming the members instead would ripple into those call sites.

`Description` and `VisibleToUser` stay as ordinary public properties with the same return values, so anything reading them on the concrete type is unaffected. `DBFields` still caches its collection in `m_DbFields` on first access.

Every other class that implements `IClsDataDefinition` needs the same treatment, and I still need to check the rest of the project for stragglers. A useful test is to cast an instance to `IClsDataDefinition` and confirm three things: `TableOrViewName` equals `TblName`, `DataFields` returns the same cached collection on repeated reads, and `GetMetaProperties` includes the "BillingAccount" action class.